When a file inside a folder uploads but its metadata columns fail to apply, the job status screen still treats it as a clean success. It adds no error count and writes no error log entry, so users never learn that the column values were lost. The flat-file branch already flags this case. Files in folders should behave the same way: count the file as completed, add it to the error total, and log it. The grid row should also show the folder path the file actually went to.

In the folder branch, after `UploadFilesWithMetaInfo` returns, the completed counter goes up whenever `uploadFileStatus` is true. The success path is then taken if either `applyMetaDataStatus` or `uploadFileStatus` is true. A file that uploads but whose metadata fails therefore goes down the success path, and the else branch, which handles the "Metadata update Failed" case, is never reached for it. That is the cause. The fix is to require metadata success together with an upload that did not explicitly fail: `applyMetaDataStatus == true && uploadFileStatus != false`. Everything else then falls into the error branch. That branch probably increments the error total and writes the log entry already; I still need to check this.

While I'm in that error branch, I'll also fix the grid row. It is written with `destinationPath`, but the upload itself used `destinationPathTilRoot`. The row should show the same target that was used for the upload. I'll also switch the completed counter to `Interlocked.Increment`, because this work runs off the UI thread and the counter is shared. I need to confirm `System.Threading` is already imported. The other branch near `UploadFilesWithMetaInfo` further down keeps its either-true condition. Its comment pointed to the folder branch as doing the same thing, which is no longer true, so I'll reduce that comment and leave its condition alone.

A test should build a folder-type row whose column value cannot be stored, for example "many" in a Number column. It should run `uploadFromDataTable` and check four things: the completed label reads 1, the error label reads 1, the single completed grid row shows the library plus the subfolder path, and the error log contains the file's path.